Every read-only data access method repeats the same chain: build a stored-procedure command, run it, and take the first table of the resulting DataSet. The noise hides what each query does. I want these single-table reads to be one short call, with the DataTable returned by the same procedure and parameters, so callers read cleanly.

Today `Get_Catalogos` and `Get_FiltrosArchivos` each call `ComandoProcedimiento` with a procedure name and name/value parameter pairs. They pass the command to `ConsultaProcedimiento` and index `.Tables(0)`. The same shape appears across the other connection classes, including `Get_TotalSubcategorias`, which goes on to `.Rows(0)(0)`, and `EvaluarAcciones`. I fold the three steps into one helper, `Consulta`. It takes the procedure name and the same parameter pairs and hands back the first table. `ConsultaProcedimiento` and `ComandoProcedimiento` probably still serve callers that need the whole DataSet, such as `Get_Resumen`, so I keep them and don't widen every call to a DataSet.

Each call keeps its procedure name and parameter pairs, and I update every module that uses the pattern. Tests should pin down two things. First, the helper returns the same first table as before for a procedure with no parameters (`Get_Combo`) and for one with several. Second, `EvaluarAcciones` still handles an empty result without error.